The layout and drawing code for this dialog and several other panels depends on types whose names say nothing about what they are: the grid container, its row and column sizing, margins, two-dimensional sizes, points, rectangles and the shared string table. Reading or changing a layout means guessing what each one does. I want these core types to have readable, descriptive names everywhere they are used, so the layout code explains itself. Nothing should look or behave differently: same grid structure, same 60 by 60 logo, same OK handling.

This dialog builds its layout by hand. It sets the panel width on an outer grid and creates a logo view sized at 60 by 60. It puts that view in a content grid with one auto row and two columns, VUWy then PUWI, with a spacing of 15. A holder aligned Center/Start keeps the logo at the top of its cell. A second grid with three columns places cancel and OK at the outer edges, with an empty view filling the middle. The paint handler either scales and draws a loaded image at the origin or draws the built-in rp_logo into a 0,0,60,60 rectangle. All of this works. The trouble is that the types it names, fUWM, OU0J, OAW4, XMN2, dAPE, pA5n and fIVZ, carry no meaning, so every reader has to work out what each one is from context.

The need is readability, not behaviour. The grid type becomes WUWq.GridDefinition. Its sizing type becomes iU02.GridSize. The margin/box type becomes BAW8.BoundingBox. The shared strings holder becomes GIVS.SharedStrings. The geometry types become Size2D, Rect and Vector2D. The same rename has to reach every file that uses them. That includes the sign-in panel's grids, margins and Popup, where the fixed-width helper dU0z becomes GridSize.Fixed; a dialog's InitializeComponent; and a property panel with its own set of control types: NumericTextBox, ButtonGroup, ColorFillSelector, QuaratiaTextBox and QuaratiaValueControl. Further files change that I still need to go through one by one.

I am only renaming the types and the odd helper, and leaving members such as VUWy, PUWI, bUWD, iUWR and PUWJ as they are. Renaming every member at once would greatly widen the change and the risk of a missed call site. Doing the types first gives most of the benefit while keeping each step easy to check. For the geometry types I write fully qualified names with global::, for example global::Geometry.Size2D and global::Quaratia.Geometry.Vector2D. Inside namespaces where Quaratia is visible, a bare Geometry could probably bind to the wrong namespace. One file instead keeps its old short spelling working through using aliases, such as pA5n mapped to global::Geometry.Rect. That is a reasonable way to avoid touching many call sites there, though I should make sure each alias cannot collide with another type of the same name.

The edge cases are mostly about resolution. The cast to EAkj.xAkT and the calls to bFg8 and DFg6 must still pick the same overloads once the argument types have new names. The default(BAW8.BoundingBox) passed to the holder must still mean an empty margin. The LayoutAlignment arguments stay unchanged. Any reflection, serialization or string lookup keyed on the old type names would break silently, so that needs a look.

For verification, the whole solution has to build cleanly with no leftover references to the old names. A test, or at least a layout check, should confirm that the behaviour is unchanged. The content grid still has one row and the same two column sizes with spacing 15. The button grid still has three columns with OK and cancel at the edges. The logo is still measured at 60 by 60 and drawn either scaled from the image or into the 60 by 60 rectangle. The OK handler still records the same shared string value before closing.